Stopping the Windows service does nothing. OnStop is empty, so the HTTP listener keeps running and holds its port after a stop. A stop should release the port, and a later start should answer requests again. Tests should cover the stop/start cycle.

Right now OnStop has an empty body. The request loop in the service runs under `while (true)`, so nothing ever ends it and the HttpListener never closes. In the test helper, the static constructor starts a throwaway `new TestService()` and does not keep the instance, so no test can call OnStop on it. I'll make OnStop stop the listener when it isn't null, and change the loop to run while `listener.IsListening`. That way the stop both frees the port and lets the loop end, which I expect beats adding a separate flag.

In the tests I'll hold one static service instance. I'll add a helper that calls OnStop, tries to bind a TcpListener on the same port to see whether it is free, and always restarts the service in a finally block. The test should check three things: the service answers before the stop, the port is free after the stop, and the service answers again after the restart. The listener probably throws inside its pending GetContext when it is stopped. Since I'm not changing that handling, it's worth a look. I'll also pass the exception to the invalid-URL log entry so failures are easier to diagnose.